Merging a top image onto a background image leaks native bitmap memory. Every call decodes two bitmaps, scales one and copies it, and none of these is released. Repeated merges on Android can exhaust memory and crash the app, so the temporaries need to be freed promptly.

The method decodes `imageBackground` and `imageTop` with `BitmapFactory.DecodeByteArray`, scales the first with `Bitmap.CreateScaledBitmap`, and calls `Copy` into a mutable Argb8888 bitmap, `empty`, to draw on through a `Canvas`. These are Java-backed objects holding pixel buffers. Right now nothing disposes them, so they wait on the finalizer and GC. The managed wrappers are tiny, so the collector has little reason to run soon while native memory keeps growing. I'll declare `image1`, `image2`, `resized` and `empty` with C# 8 `using var` declarations so each is disposed when the method exits. This reads more cleanly than nested using blocks or try/finally with explicit `Recycle` calls.

There is one edge case to check. If the method returns `empty`, or anything that still references it, disposing it at scope end would hand back a dead bitmap. I need to confirm that the result is encoded to bytes before the method returns. `CreateScaledBitmap` can return the source itself when the size is unchanged, so `resized` and `image1` might be the same object. Disposing it twice should be harmless, but I'll confirm that.

The `Canvas` is probably worth disposing as well. The project's language version must allow using declarations. A test should merge two images, check that the output bytes decode to the expected dimensions, and run many merges without memory growing.